The window helpers pass bare numbers to ShowWindow: 4 to restore a minimized window and 7 to minimize one. A reader can't tell which show command each number means without looking it up. The calls should name their commands, with no change in behaviour.

Today the restore path checks User32Native.IsIconic(HWnd) and, only when the window is minimized, calls ShowWindow with 4, so a maximized window stays maximized. It then calls SetForegroundWindow. The minimize path returns false when IsWindow is false, and otherwise returns ShowWindow with 7. The numbers are correct but opaque. There is already a User32.ShowWindowCommands enum, so I cast SHOWNOACTIVATE and SHOWMINNOACTIVE to int instead of adding local constants or hard-coding comments. That keeps one source of truth for the values. Related code in the project is getting the same cleanup toward typed enums and no redundant casts, so this fits that direction.

This holds only if the enum's members really equal 4 and 7. I need to confirm that SHOWNOACTIVATE and SHOWMINNOACTIVE carry those exact values. The cast to int also has to match the ShowWindow P/Invoke signature. There are no other behaviour changes or edge cases here. A small test could assert that the two enum values are 4 and 7, which pins the two calls to their old behaviour.